The cloud fitting code that collects acoustic parameters for each modified memory block still names a serialization format that the engineering instrument's serialization API no longer uses by that name. The acoustic serialization of changed memory blocks must keep working against the current format names so cloud changesets stay correct.

Right now the method walks `modifiedMemoryBlocks`, casts `fi.Instrument` to `HIAInstrument`, and calls `SerializeParametersByMemoryType` on its `EngineeringInstrument` with `SerializationParameterFormat.Acoustic_All_Denormalized`. It stores each string in a dictionary keyed by `MemoryTypeID`. The format enum has been reworked alongside this. Elsewhere `NextGen` becomes `Digital`, and the acoustic counterpart is probably plain `Acoustic` now. So the old member name has to go.

The smallest fix is to switch to `Acoustic` and leave the loop and dictionary exactly as they are. I'd rather not add a local alias or mapping to the old name, since the other callers move straight to the new members. I still need to check that `Acoustic` produces the same all-parameter, denormalized content the cloud consumer expects. If it doesn't, stored changesets would silently change shape. The empty-blocks case still yields an empty dictionary. A test should serialize a modified block and pin the resulting string per memory type. It should also confirm that the digital-based change detection keeps using the `Digital` format.